The walk reader's person code needs to keep pace with two neighbouring changes. The map places it builds can no longer be filled in field by field after they are created. The persons table's field lookup probably no longer yields null for a field the layout leaves out. Both should keep their current meaning. A layout without a name id field should still give a person no name rather than fail. Each person on the map should still carry the same home section, line, quest word and talking flag.

The name lookup tests for a missing field with `t.Fields["nameId"] is not { } f`. That only works if the indexer hands back null for an absent key. Other code that reads the persons table treats Fields like a dictionary: MonasteryScreens indexes `persons.Fields["saveDataId"]` directly. So I expect a missing "nameId" would now throw out of the lookup instead of giving "no name". I will switch to `TryGetValue("nameId", out var f)`, which keeps the early `return null` for a missing field. The bounds check on `person` and the null check on the read value stay as they are.

In the person loop, each WalkPlace is built with an initializer and then given Home, Line, Quest and Talks by plain assignment. With the place now immutable, those assignments have to become `with` copies. I could fold everything into one initializer, but Home depends on the `place` pattern variable and Line on `lo`/`line`. Keeping one step per field preserves the comments and the order of the steps. If WalkPlace is a record class, each `with` allocates a copy. That is four extra per person each poll, which I can accept for a list this size.

Nothing in the logic should move. Crowd members get Home -1. A line of 65535 becomes -1. The quest comes from the callback first, then the informant word, else null. Animals always talk. Tests should check that a persons table lacking nameId yields a null name without an exception. They should also check that a crowd person has Home -1, that a 65535 line maps to -1, and that an animal is marked as talking.